The AES encrypt and decrypt helpers in the server connection code create a CryptoStream, a transform and the AES object on every request, and they never release any of them. They should be disposed once each call finishes, so that frequent requests do not leave those resources hanging around.

On the encrypt side, the method writes the source through csEncrypt into msEncrypt. It then takes dest from msEncrypt.ToArray, logs its length, and returns it as Base64. On the decrypt side, csDecrypt reads into decryptedSrc, and the bytes are then turned into a UTF-8 string. In both cases the CryptoStream, the encryptor or decryptor, and the AES instance go out of scope without being disposed. They are left to the finalizer, and this code runs on every request.

The simplest fix is to dispose the CryptoStream, the encryptor or decryptor, and AES right after the data is read or copied out. On the encrypt side that means just before the Base64 return. Doing it after ToArray matters, because disposing the CryptoStream probably closes msEncrypt as well, and the bytes have to be taken out first. Wrapping each object in a using block would be cleaner and would also cover exceptions. That would mean restructuring both methods, though, and I'd rather keep this change small. A test should check that a round trip still returns the original string.